The Language class finds its resource table by scanning the assembly's manifest resources for any name ending in ".Language.resources". This is indirect and fragile: it picks whichever match comes first, and it throws a null reference if none exists. Resources should load from the known, fixed resource name so lookup is explicit and predictable.

Right now m_Resources comes from CreateResourceManager, which calls GetManifestResourceNames on the Language assembly, uses Array.Find to take the first name ending in ".Language.resources", and strips the ".resources" suffix to get the base name. If no resource matches, Array.Find returns null and the Substring call throws inside the static initializer, so the whole type fails to load. If two resources match, which one wins depends on manifest order. The comment says this was meant to cope with any root namespace, but the project's root namespace is fixed. So I would rather name the base name "ELLATRO.STConfigurator.AppMain.Globalization.Language" directly and pass it to the ResourceManager constructor along with typeof(Language).Assembly.

That lets me drop CreateResourceManager along with the now-unused System and System.Reflection usings. One thing to keep in mind: a wrong name no longer fails at type load. It fails later, with MissingManifestResourceException on the first lookup. I still need to check that the .resx build action and namespace really produce that exact base name. A test should fetch a known key under the invariant culture and under one satellite culture, and assert that both return the expected text.